Button and command handlers across the UI compare the incoming event type against a scattered mix of per-class enums, such as E_TYPE.DECIDE, WndEvent.DECIDE, E_CHILD_CMD.DECIDE and IInfoWnd.E_CMD.DECIDE. They should all check one shared command-type definition, so that the meaning of "pressed/decided" is consistent and maintainable.

In this chat dialog, FUNC_BTN_CLOSE and FUNC_BTN_YES only act when _type equals (int)E_TYPE.DECIDE. Other windows test the same idea against different sources: WndBase.E_COM.DECIDE, GVWPComBtn.E_COM.DECIDE, GVWndComBtn.E_TYPE.BTN, E_BTN_EVENT.DECIDE. Each handler has to know which local enum happens to line up with what the dispatcher sends. That is fragile. If any of those values drifts, a button silently stops responding.

I'm moving every handler onto the shared E_COMMAND_TYPE, using COMMAND for the decide/press case and RELEASE where a handler keys on release. I'm not adding yet another local alias. For this file the bodies stay untouched: close still defers to the parent or releases its own modal, and yes still reads the ID_EDIT_CHAT edit. The other handler files being migrated at the same time need the same edit, and I still need to check for stragglers. A test should confirm that pressing close and yes in this dialog still fires their actions, and that other event types return without acting.